Signing in as an admin for tests currently lives inside the e-mail test helpers, so other admin-page tests cannot reuse it without depending on e-mail code. The Pending E-mails test also hand-writes a regex each time it needs a row's button. Admin sign-in and "click the named button in the row that mentions this text" should be shared test support that any admin-page test can use. The e-mail tests should keep their current behaviour. Separately, "Send now" on Pending E-mails needs to finish sending and show its banner before the page renders when the site runs under Mono.

Today `EmailShop.Admin()` creates an admin account the first time it is called. It inserts a `UserAccounts` row with `IsAdmin` set and a `PasswordResetKey`, sets the password through admin/ResetPassword.aspx, and caches the address in `ms_strAdminEmail`. Every call then logs in on admin/Login.aspx and asserts that it lands on /admin/Default.aspx. That is general admin plumbing sitting in a class whose summary says it is about queueing mail and changing settings. `PendingEmails_SendNow_SendsThatMail` also carries its own pair of regexes. The first finds the `<tr>` containing the address and the second pulls the `name` of the input whose value is "Send now".

I am moving sign-in to a shared `AdminSupport.LoggedIn()`. The row-button lookup becomes `AdminSupport.RowButton(site, text, caption)`. Each of the five tests that use `EmailShop.Admin()` switches to `AdminSupport.LoggedIn()`. `EmailShop.Admin()`, its cached address and the `ADMIN_PASSWORD` constant go away, and the `EmailShop` summary stops mentioning sign-in. I am not keeping `EmailShop.Admin()` as a thin wrapper. A second name for the same thing only invites drift. The new helper probably should keep the same shape: create the account once and log in on each call. It also needs to keep asserting the landing path, so a failed login fails loudly. `RowButton` has to keep the old "the queued mail is listed" check in some form. If the row or button is missing, it should fail with a clear message rather than hand an empty name to `Click`.

The `lvEmails_ItemCommand` handler in PendingEmails is an `Async Sub` that awaits `EmailProcessor.ProcessSingleEmailAsync`. Mono neither compiles VB pages with Async="true" nor waits for an Async Sub handler. The page can therefore render before the send finishes, and the success or error banner is lost. I am making the handler synchronous and blocking with `GetAwaiter().GetResult()`, with a comment saying why. The existing Try/Catch still turns failures into the "Error sending e-mail:" banner. An ID that fails `Guid.TryParse` is still ignored.

The Send-now test pins the result: the "Successfully sent e-mail." alert must appear in `admin.Alerts()`, and `SentMail.WaitFor` must see the mail arrive. The other four tests should pass unchanged apart from the helper they call.